The log-writing calls in the velvaRo health-code tools spell out `Model.AccessLog.AllLogType` in full every time. In the long validation methods this makes the many `LogManage.WriteLog`/`WriteLog11` calls noisy and harder to scan. It also fails to match the shorter style being adopted elsewhere in the BLL layer, such as the WO sync code. I want these log calls to refer to the access-log type through a short name, consistently across the file. Log categories, message text and runtime behaviour must stay exactly the same; this is a readability and consistency cleanup only.

Right now every failure branch in `JKMTools` that records an event reaches the category through the fully qualified `Model.AccessLog.AllLogType.FK.ToString()`. This covers the "非法用户,禁止通行" paths, the "身份证登记有误" path, the `E03C1CB2CAED5502` diagnostic branch and the "健康码请求失败" paths. The category is always `FK`, and the qualification adds nothing a reader needs. It just stretches already wrapped `string.Format` calls. The same cleanup is happening in the WO sync class, so this file should read the same way.

I'll add a using alias, `AccessLog = Model.AccessLog`, inside the `BLL.velvaRo` namespace block, matching how the WO file does it. Then I'll shorten each call site to `AccessLog.AllLogType...`. I prefer an alias to a plain `using Model;`. Importing the whole `Model` namespace would pull every model type into scope. That could introduce ambiguities with the types this file already qualifies, such as `Model.LTPCache`, `Model.EnumYzType` and `Model.velvaRo.BackInfo`. An alias exposes only the one name I want. Putting it inside the namespace block, next to the WO file's placement, keeps the two files consistent. The target should resolve to the same `Model.AccessLog` the existing calls already bind to.

Some edge cases need a look first. If a type or namespace called `AccessLog` is already declared in `BLL.velvaRo`, or is brought in by another using, the alias would clash or become ambiguous. I need to check that before committing. The file is long, so `Model.AccessLog` may also appear in places beyond the log calls I'm touching. Leaving some qualified references would still compile, but it would defeat the consistency goal. So I'll search the whole file and convert every occurrence rather than only the obvious ones. Nothing about arguments changes: the `machine_sn`, `body`, `data.name`/`data.idNumber` and `message` values are passed exactly as before.

Because this is purely a naming change, the main check is that the project builds with no new warnings or ambiguity errors. A focused test should pin down that the rejection paths still write their entries under the `FK` category. For example, an unauthorised person routed through the `callbackHealthFJM` branch should still log "非法用户,禁止通行" with the machine serial and body. A failed health-code request should still log "健康码请求失败" with the message. The `ret` fields, including `isOpenRelay` set to false and the display and TTS text, should come back unchanged.